The property-grid classes in the configurator throw and report failures with bare integers: 1004 when setting a node's value fails, 1104 when drawing a view fails, and 1107 when changing a value from the grid fails. These literals are copied across the email notification grid and many sibling grids, so nothing shows what they mean and nothing keeps them consistent. I want every such call to refer to the error by a readable name. The codes that callers and the exception manager receive must stay exactly the same.

In the email notification grid, the SetData path logs the original exception and rethrows a BTException with 1004. The Draw path, and a second handler near it, rethrow with 1104. OnPropertyChanged and OnPropertyButtonClicked pass a BTException(1107) to StaticManagers.ExceptionManager.Manage. The button handler then redraws the selected node with AppHelper.TreeManager.SelectedNode.DrawNode(). The same three numbers appear with the same meaning in the web pages, IP enabling, Ethernet, clock and other grids. A reader has to know the error table by heart to follow any of these handlers.

I will use the members of the ErrorCodes enum: unableToSetValueNode, unableToDrawView and unableToChangeValueNode. Each is cast to int, because the BTException constructor takes an integer code. This avoids adding an enum overload to BTException, which lives in the core assembly and would widen the change. Several sibling files already refer to plain ErrorCodes. This file sits in the same namespace but reaches the managers through StaticManagers, so I will write StaticManagers.ErrorCodes here, as the scenarios and probes grids do. I still need to check that the enum is nested there, or at least reachable under that name.

The main risk is a wrong value. Each enum member must equal 1004, 1104 and 1107 respectively, or callers and message lookups will quietly report a different error. The control flow does not change: the log calls, the rethrows and the redraw after a failed button click stay as they are. I also want to search the project for any remaining literal uses of these three codes. A test should force each handler to fail and assert that the BTException carries the same numeric code as before.